When the globe camera zooms in close on a city, the globe surface gets cut away and the view shows holes or goes empty. The camera is built with the default near clip plane. The globe should stay fully drawn at every zoom level the camera reaches.

The scene setup creates the main camera with a plain AddComponent<Camera>() and keeps every default, including the near clip plane. GlobeCamera starts it 3 units above the unit-sphere globe and moves it every frame. When zoomed on a city it comes down to about 0.04 above the surface. Any geometry nearer than the near plane is clipped, so the default is probably larger than that gap and the surface under the camera gets cut away. The fix is to set nearClipPlane on the camera at creation, to 0.01, which is below the closest approach. I also extend the comment so the reason for the value stays next to it.

I could instead stop GlobeCamera from zooming so low, but the close city view is what is wanted. A smaller near plane costs some depth precision, and at these scales that should be acceptable. The far plane keeps its default. A test should zoom onto a city and check that the nearest surface point lies beyond the camera's near plane.